Replies sent back to the browser extension over native messaging carry the message type in the wrong case. The reply format is meant to look like {"type":"login","status":"success",…}, with a lowercase type that matches the extension's own request names and the lowercase status values. Today the type comes out as "Login", "Ping", "GaltalixId" and so on. The extension then cannot reliably match a reply to the request it made. Every reply should name its type exactly as the extension does: galtalixId, login, ping, logout and version.

The message handler builds every reply as a NativeMessageResponse. Its `type` comes from NativeMessageType, which is serialized with a plain JsonStringEnumConverter. That converter writes the member name unchanged. Because the members are PascalCase (GaltalixId, Login, Ping, Logout, Version), the JSON says "Login" where the documented shape says "login". NativeMessageStatus already uses lowercase members (success, failure), so only the type field disagrees with what the extension expects.

I could add a camelCase naming policy to the converter on that one property, and it would even turn GaltalixId into galtalixId. I prefer to rename the enum members to the wire names themselves. That way the names stay the same no matter which serializer or options touch the type. Requests are probably parsed on another path from the one that writes responses, and the project also uses Newtonsoft in places. A policy set on a single property would not follow the enum into those other paths. Renaming also matches how the status enum is already written, and how the pipe message enums are being brought into one casing in the same sweep (AUTH, PING, and EXIT replacing Restart).

Every reference has to move with the rename. In this handler that means the GaltalixId, Login, Ping, Logout and Version replies, including both the success and failure branches. The request dispatcher's switch in the other service also has to change. The NativeMessageType definition itself needs renaming, and I still need to search for any other users of the old names. One case needs care: galtalixId keeps its inner capital, so it must be spelled exactly as the extension sends it and not fully lowercased.

A test should serialize a NativeMessageResponse for each type and check the exact "type" string, with lowercase status alongside it. A second test should deserialize requests that use the lowercase names and check that each one reaches the right handler method. That confirms the incoming side still matches after the rename.